The model import progress dialog no longer follows imports. The handler for model import events checks for event kinds and a model progress state (Open, Load, Cancle, CancleError, CancleCollect, ModelProgres.Error) that do not match what the importer and the model data now use. As a result, the progress dialog may never open, advance, close or report a failure. It should again open when an import starts, show progress while it runs, finish on success, and clear and report on failure or an abnormal end.

Instance_OnModelImport branches on e.ImportType. Open opens DlgImportModel with the multi-model notice, Load updates progress, and Cancle sets progress to 1 and runs the delayed finish. CancleError and CancleCollect both clear the dialog and call LoadModelError. Those names do not describe the lifecycle the importer raises, which is probably StartImport, Importing, Success, Fail and Abnormal. The fix is to map each branch to the matching stage. I will keep the branch bodies as they are. Fail and Abnormal both still clear the dialog and call LoadModelError.

The same mismatch affects modelProgres. Elsewhere, ItemDataModel.ModelProgres is now treated as a yes/no flag. The factory resets it to NO and sets YES only when modelProcess is true. Items created from resource imports are built with YES; the dropped-file item is set to YES but passed to the factory with modelProcess false, which resets it to NO; and the resource preview builds its model with NO. In LoadModelError I will compare against YES instead of Error. The "load resource error" alert should then appear only when _VisableSure is set and the model came through the import path that asked for progress tracking. Preview models, which carry NO, should not raise it. I keep the null check on itemModel.

The remaining files that set modelProgres, along with the enum declarations, should be checked so that every branch and value here exists and is raised. A test should drive the handler through StartImport, Importing, Success, and then separately through Fail and Abnormal. It should confirm the dialog opens, updates, finishes or clears at each stage. It should also confirm that the alert appears for a YES model when _VisableSure is true and does not appear for a NO model.